The headless driver can press keys and tap named objects, but it has no way to drag a finger across the screen. Because of that, swipe or scroll interactions such as panning a list or level map cannot be scripted or tested. I want a command that drags from one screen point to another and then lifts, so that these gestures can be reproduced from the command line.

The command switch in Program already sends "tap" to Tap, which finds a GameObject by name and hands it to UICamera.Tap. It then runs one frame. A tap works from an object's name, but a drag needs raw screen coordinates, so routing through UICamera is not an option. I will drive Input directly. BeginTouch starts finger 0 at the first point. After one frame, MoveTouch steps the finger linearly to the end point over ten frames, running a frame after each step. EndTouch then lifts the finger, and one final frame runs so that the release is processed. Moving in even steps, rather than jumping straight to the end, lets drag thresholds and scroll momentum see real motion.

The argument takes the form x1,y1:x2,y2, so I split it on both ':' and ','. Parsing uses the invariant culture so that decimal points work in any locale. If there are not exactly four numbers, or any of them fails to parse, the method returns false and no touch begins. A null argument is treated as an empty string. A test should check that a well-formed drag scrolls a panel by the expected amount, and that bad input is rejected without leaving a touch active.